Zone map: each position update adds another marker for the same site. The map is rebuilt from scratch every time, but the site marker is not cleared, so a site drawn twice gets two markers. The map should show exactly one marker per site, however many positions arrive.

The session tests also leak state. The paid-session test leaves its new session running, and a test can end while a progress or alert dialog is still open. That dialog then breaks the next test. Each test should clean up after itself and check the confirmation the user actually sees.

The zone map fragment rebuilds the whole map for every response. It calls _map?.Clear() and empties _zones, and the comment there says old Tags cannot point into the new list. Site markers go through the cluster manager, though, and nothing clears the cluster manager's items. Each rebuild therefore adds the site again on top of the old entry. The fix is to call _clusterManager?.ClearItems() next to _map.Clear(), so the cluster manager starts empty on each rebuild. I could try to skip a rebuild when the zones have not changed. But the existing design already throws everything away each time, so clearing the cluster items fits it better than adding change detection.

To pin this down, the map test clicks the Harbour site marker and checks the detail panel. After that it should assert Assert.Single(map.Markers). The app can get more than one position during that test, so a leftover cluster item would show up as a second marker for the same site.

The paid-session test has a weaker end condition. It waits until Driver.Sessions.Count grows and a V2/Session/Zoned/Provisional/Poll call has been made. It then takes Driver.Sessions.Last(), goes home by hand and checks the row button text. That never waits for what the user sees after paying, which is a success alert whose dismissal goes home. The open alert is left for the next test. I want the test to wait for the alert with the localised Session_Confirm_Success_Message text via AlertSays, which also closes it. Then it takes the new session as Driver.Sessions.Skip(sessions).Single(). That asserts that exactly one session was created, where Last() would also accept duplicates. It checks the row's costTotalValue and vehicleValue instead of the button label. The extension test gets the same treatment: it waits for Session_Extension_Confirm_Success_Message, where it used to poll until the backend amount exceeded 7.

The paid session is currently never ended, which goes against the class comment that no open session outlasts a test. So I hold it in a variable declared before the try block. The finally block ends it only when it was found, after resetting SetCardPays. If the pay step fails before a session exists, the finally block still resets the card and does not try to end a session that is not there.

Since AlertSays now carries these checks, I want it to refuse an empty string. The localised messages come from ILocalisationRepository. If one were empty, Contains("") would match any alert, including an error alert. Assert.NotEmpty(text) makes that case fail loudly rather than pass by accident.

Last, the class gets IDisposable. Its Dispose waits until Host.Dialogs.Count is 0, read on the UI thread through Host.Run. Every test then ends with no progress dialog or alert left over. A test that leaves something open fails in its own teardown, and the failure does not show up in whichever test runs next. I need to check that every current test dismisses its alerts, because this wait applies to all of them.